The step-plot series class in the visufplot namespace is very hard to maintain. Its base class, interface, inherited fields, lifecycle overrides and the fields of the plot configuration it reads all have short, meaningless names, so nobody can tell what Draw does without tracing every member. The same members are shared by sibling series classes such as Prb. Give these members descriptive names across the series classes so the stepped, range-coloured drawing logic can be read and changed safely. Drawing behaviour and output must stay exactly the same.

Pqr derives from Pnm and implements Pld. Its constructor calls arm, __MOVE copies six inherited members (pll, pmp, pmu, pnn, pno, pnp), and alb is an empty override. Draw takes a config of type Pjv, deep-copies it, and reads pjw, pkf, pjx, pkl.irn and pko.irn from it. It binds the data through pnq, fetches points through pns, and hands each drawn point to pll.pli with the current pen colour. None of these names tell the reader which member is the pen, which is the data source, and which are the band limits.

Draw itself has real logic, and the naming hides it. It skips leading points while their Y value counts as null and startIndex is below pointCount. It then walks the rest, skipping a point whose screen distance from the previous one is below Poe.pof unless it is the last one. For each kept point it draws a horizontal step to the new X. If the range changes, it splits the vertical edge at the lower or upper bound and recolours the pen for each segment. From reading the code, pmu is the pen (SetColor, GetColor, ApplyConfig). pkl.irn and pko.irn are the lower and upper bound values. pkf is the scale value passed as drawMode. pjx is the pen config. pjw is the data, and pll is the owner that draws a marker per point.

I will rename rather than restructure, so behaviour cannot drift. The base becomes PlotSeriesBase and the interface IPlotDrawable. arm and alb become Reset and Release. The six fields become Owner, OwnedPen (typed PlotPen instead of Pmq), Pen, Data, ExtendedData and UsesExtendedData. Pjv becomes PlotConfig, with Data, Scale, PenConfig, LowerBound.Value and UpperBound.Value. pnq, pns and pli become BindData, GetPoint and DrawSeries. Pulling the band-splitting branches into a helper is tempting, because the lower and upper cases repeat almost line for line. But that would mix a behaviour risk into a pure rename, so I will leave it for later. Local names like pdp, pqw, piv and plf, and the threshold Poe.pof, stay as they are for now.

These names are shared, so the change cannot stop at this file. Prb has the same base, the same six inherited copies in __MOVE and the same lifecycle overrides, and needs identical edits. Its Draw also takes the config type and reads the same fields. The declarations of the base class, the interface, PlotPen and PlotConfig must change in step. Any other series deriving from the old base will break at compile time until it is updated. The global range and colour helpers that Draw calls through __GlobalContextRef.Visufplot are referenced as rlw and rls after this change, so their definitions need a look to confirm they match. That also goes for the override signatures of Reset and Release in the base.

The edge cases are the ones the logic already handles, and I must not disturb them. The leading null-skip loop increments startIndex before the bound check, so an all-null series ends with startIndex past the data. Nothing is drawn when pointCount is zero, and the pen config is applied only when it is non-zero. Transitions from range 0 to 2, or from 2 to 0, pass through band 1 and set the colour for range 1 on the middle segment. When the draw context supports IDrawContext4, DrawLine2 is used with drawMode; otherwise it falls back to DrawLine.

A test should pin down that output is unchanged. Draw a series that crosses the lower and upper bounds in both directions and starts with null values, plus one that has points closer together than the threshold. Record the sequence of lines and colours sent to a fake draw context, and the points handed to the owner. Run this against both context variants. A __MOVE test should check that OwnedPen is deep-copied while the other five members are copied by reference.